Sprite-bearing widgets across the UI code still use the unclear member names `mbu` for the sprite name and `mbt` for the atlas. Readers cannot tell what those assignments do. The hold-slot lock/unlock toggling in AttrChangePanel and the other panels should use the descriptive NGUI-style names `spriteName` and `atlas` instead, with no change in behaviour.

In AttrChangePanel, the hold-slot reset loop writes "icon_restore" into each `holdSpr.mbu` and sets its colour to white. The click handler reads `lbl.mbu` and compares it against "icon_lock" to decide whether to release or take a hold. It then writes either "icon_restore" or "icon_lock" back. `mbu` is plainly the sprite name, but the name hides that. Since the widget type now exposes the member as `spriteName`, I rename every read and write here. The string comparison and the colour changes stay exactly as they are.

The same rename has to happen wherever these widgets are touched. That includes PromoBanner, BuffStatusView, MissionPanel, RankInfoPanel and StatUpgradePanel2. The two `mbt` writes in ItemInfoPanel become `atlas`. Other files probably use the old names too, so I'll search the project for any remaining `mbu` or `mbt` and rely on the compiler to catch any I miss. A quick check should confirm that clicking a hold slot still toggles between the lock and restore sprites. The gray and white colours and the `bHold` state should follow as before.